In the vertical position getter of LabelPlacement, the local that holds the alignment-dependent offset is called `num`, which says nothing about its role. It should get a descriptive name so the calculation reads clearly when someone maintains label layout, with no change to results.

The getter switches on VerticalAlignment. For Far it sets the local to the full _Size.Height, for Center to half of it, and for Near or any other value to zero. It then returns _Position.Y plus that value. The logic is sound, but `num` is an opaque name. The value is really the distance from the label's top edge to the anchor point implied by the alignment, so `offset` describes it well. I keep the switch structure, the explicit zero in the Near/default branch, and the initializer. Restructuring, for example into a conditional expression, would go beyond a pure rename and risk altering behaviour.

The local is confined to this getter, so no other code needs updating. Any existing tests should keep passing unchanged. A useful check asserts the returned Y for Near, Center and Far against a known position and size: Y, Y plus half the height, and Y plus the full height.